Clearing the proxy settings on the shared HTTP client service does not leave it in a usable state: requests made after ClearProxyInformation should simply go direct, but they fail. The same class also leaks or misuses HttpClient instances. Clients that are replaced when a timeout changes, when proxy settings are reapplied, or when the test handler is cleared are dropped without being released. A 417 retry resends a request body that may already be disposed. Clearing the proxy should work cleanly, clients should be released when replaced, and the shared test handler must keep working.

ClearProxyInformation sets proxyInfo to null and then calls recreateClients, which rebuilds every client through createClient. createClient probably reads fields of proxyInfo to decide whether to configure a proxy. A null value then likely breaks the rebuild, or the next request. An empty ProxyInformation is probably the cheapest way to mean "no proxy", and it is what tests already pass to SetProxyInformation, so I reset to that rather than adding null checks throughout createClient. A test should clear the proxy after a successful call and check that the next service call still returns E00000. It must restore an empty ProxyInformation afterwards so the singleton stays clean for other tests.

On a 417 the code turns off ExpectContinue and posts the same StringContent again. Depending on the runtime, HttpClient may dispose request content after sending. So the retry builds a fresh StringContent from data with UTF-8 and application/json. The body should match what the first attempt sent, but I still need to confirm that content was built the same way.

Replaced clients are never disposed. The timeout mismatch path removes the entry and builds a new one. recreateClients builds new clients for every URL. ClearMockHttpClientHandler clears the dictionary. I dispose the old client in each place. In recreateClients I dispose only after createClient has read client.Timeout. The catch is the mock handler: every client created while it is set shares that one instance. By default, disposing an HttpClient also disposes its handler, so the first disposal would break the mock for every other client and for later tests. I pass disposeHandler as handler != mockHandler, so real handlers are released with their client and the shared mock stays open. I update the comment in createClient to say so. In ClearMockHttpClientHandler, mockHandler is already null when the clients are disposed. Those clients were built with disposeHandler false, so the mock is still not disposed, which is fine because the test owns it.